When the UI restarts itself under mono, the restart watchdog does not wait for the old UI process to exit. It launches the new instance at once. The old and new UI can then run side by side and compete for the same configuration. The watchdog should block until the old UI is really gone, allowing up to about 30 seconds as before. It should then start the UI again with the same arguments the old one had, such as the -xml config path and mode flags. A regression test should cover this.

The restart path calls Process.GetProcessById(pid), then process.WaitForExit(30000), then checks HasExited and logs a trace if the process is still alive. The pid it waits on belongs to the old UI, which is the watchdog's parent and not a process the watchdog started. Under mono, WaitForExit returns at once for such a process, so the 30-second wait never happens. I'm replacing it with a poll of HasExited: up to 300 sleeps of 100 ms, which keeps the same 30-second ceiling. The existing not-exited branch and trace stay as they are. A comment will explain why WaitForExit is avoided. Doing this with a native wait or a /proc check would tie the code to one platform, so I prefer the plain poll.

The test needs a target process the test host did not start directly. I spawn it through sh with a background sleep and read its pid from echo $!. I pass that pid via -restartui:<pid>=pid together with an -xml path and "simu". Then I invoke ShellApplication.Main by reflection.

When Main returns, /proc/<pid> must be gone. That proves the watchdog actually waited. Next the test scans /proc cmdline files until some process's argv contains the unique xml argument. Each scan skips directories that vanish or cannot be read. It kills that process and asserts that argv after the runtime is the assembly location, the xml argument and "simu". This also pins down that the -restartui argument is not passed on to the new UI.